The database login setup in the Commerce wizard has three problems. When the setup script reports a failure, such as a rejected password, setup stops without telling the caller why. A script that writes a lot of output before failing has to end cleanly rather than leave the wizard waiting. An installer SQL password containing spaces or shell characters is split into several arguments. Also, the placeholder login always gets the same fixed password, so a copy that cleanup leaves behind has a known password. Script failures should surface with their output, credentials should reach the script intact, and the placeholder password should vary.

Today SetupDatabaseLogin builds one argument string for setup.bat under SqlScripts. With integrated security it passes two empty quoted arguments. With SQL authentication it passes the installer's UserID and Password bare. A password like "Installer Pw 1" therefore reaches the script as three words, and quote or shell characters are not protected. The placeholder login ecfDboPlaceHolder always gets the constant password ecfDboPlaceHolderPassword1. When the script reports a login failure, setup ends before any account is changed, and the caller learns nothing about why.

For the credentials, I will wrap both the user and the password in double quotes and double any embedded quote, the same way DataSource and InitialCatalog are already quoted. That keeps the argument shape the script already expects. For the placeholder, I will replace the constant with a static readonly value drawn at random. A static field means one value per process rather than one per call. That is enough so that a login that cleanup fails to drop does not carry a password anyone can look up. The integrated-security branch keeps passing the placeholder password unquoted, so the random value has to stay free of spaces and quotes. Hex digits with a letter prefix meet that.

For failures, the method should throw, and the exception message should carry what the script printed. That raises the pipe issue. The process-handling code after the start call still needs a look. If it waits for exit before draining standard output, a script that prints more than a pipe holds will block, and the wizard will hang. I want output read while the process runs, then the failure text checked, then an exception thrown before any SQL batch runs.

The existing test needs reworking. Because the CREATE LOGIN batch no longer has a fixed string, the test should take the batches after `before`. It should match the second one against the pattern: CREATE LOGIN for the placeholder with a password of "Ph" followed by 32 uppercase hex digits. It should then compare the full list with that batch substituted in, so every other batch, including the drops, is still pinned.

The failing-script case should write "$2" to a file, print 100000 bytes, and then print "Password validation failed.". The server connection string should carry "Installer Pw 1". The call should run in a Task with a 60-second WaitAny, so a deadlock fails the test instead of hanging the suite. The test then asserts three things: the inner exception message ends with the failure line, the password file holds exactly "Installer Pw 1" plus a newline, and the batch count is unchanged.